The "most devirtualized monster" statistic is reported wrongly. Whenever the game picks the monster with the highest totalDevirt, the name it shows is the last monster whose count beats the starting value, not the monster with the greatest count. Each place that reports this figure should name the monster that was devirtualized most.

In six places the code loops over the monsters and compares monster.totalDevirt with monsterCount. When the monster's count is larger, it stores monster.nomTraduit in monsterName. But monsterCount is never changed inside the loop, so every comparison uses the starting value. Any monster above that threshold overwrites the name, and the loop ends up naming the last qualifying monster in iteration order rather than the one with the highest count. This is the usual running-maximum bug: the best value is never raised.

The fix is to set monsterCount to monster.totalDevirt in the same branch that sets the name, in all six loops. I'm keeping the loops as they are rather than pulling them into one shared helper, because that would be a bigger change. The comparison stays a strict ">", so on a tie the first monster found keeps the title. If monsterCount is also used after the loop, it will now hold the maximum, which I should check is what those callers expect. A test should give a list where a higher count comes before a lower one and check that the higher one's name is reported.